The sheep need thresholds (-50 for "low", -60 for "very low", -80 for lethal health) are repeated as bare numbers across the plan controller, the flock sheep logic and the flashed state. They are easy to get out of sync and hard to tune. One shared, named definition of each threshold is wanted, so every check agrees and the game balance can be adjusted in one place.

In PlanController, the kEnergy case starts PlanSleep only when energy is below -60. The kPlay case starts PlanPlayWithToy only when playValue is below -50. CheckLoveValue treats love as ready below -50. FlockSheep and StateFlashed hard-code the same -50, -60 and -80 values, sometimes as float literals and sometimes as ints. Nothing ties the copies together, so retuning the alarm level means hunting down every literal. I'll have the shared thresholds live as constants on SheepValue, since every one of these checks reads a SheepValue's value. They are LIMIT_LOW, LIMIT_VERY_LOW and LIMIT_LETHAL. That beats per-class constants, which would just duplicate the numbers again.

The comparison operators must stay exactly as they are. Here that means strict less-than. In FlockSheep it also means >= for releasing the slot, and <= versus > for the lethal health checks. The constants need to be floats equal to -50, -60 and -80 so that no check's result changes. A test should pin boundary values: energy at exactly -60 does not start PlanSleep, and playValue or love at exactly -50 does not trigger play or count as ready.